The DES helpers that encrypt and decrypt strings leave their crypto provider and crypto stream open after every call. They release native handles only when the garbage collector gets to them. Code that calls these helpers often, such as in loops or on busy paths, builds up unreleased resources. Both methods should clean up everything they create before returning, whether they return normally or fail partway through. The encrypted text, the decrypted text, the error handling in Decrypt and the signatures must stay exactly as they are now, so existing stored values and callers keep working.

Right now Encrypt creates a DESCryptoServiceProvider, a MemoryStream and a CryptoStream around an encryptor built from byKey and IV. It writes the UTF-8 bytes, calls FlushFinalBlock and returns the Base64 of the memory stream. Decrypt does the reverse inside a try block: it converts from Base64, writes through a decryptor, flushes and returns the UTF-8 string. Neither method disposes the provider or the crypto stream. The encryptor and decryptor objects and the provider hold resources that stay alive until finalization. Any exception between creation and return also leaves them behind.

I'll put the provider and the CryptoStream in nested using blocks and keep the return inside the inner block. The return value comes from ms.ToArray(), which is evaluated before the using blocks dispose anything, so the result is unchanged. I'm leaving the MemoryStream outside a using on purpose. Disposing the CryptoStream already closes the stream beneath it, and ToArray is read before that happens anyway, so a third block would add nesting for no gain. I'm also leaving the order of Write, FlushFinalBlock and the conversion exactly as it is so the output bytes stay identical.

The edge case I care about is Decrypt given bad input, such as wrong padding or a wrong key, where FlushFinalBlock throws. With using, the CryptoStream and provider are disposed while the exception unwinds, and then the existing outer catch handles it as before. I still need to check that disposing a CryptoStream whose final flush has just failed doesn't throw a different exception during cleanup. Even if it does, the outer catch in Decrypt should still take it, so callers probably see the same outcome. Encrypt has no catch, so an exception there still reaches the caller, now with cleanup done first. The SConvert.CA() call at the top of Encrypt is unclear to me, and I'm leaving it alone.

Nothing else has to change for this, because the signatures and behaviour stay the same. Tests should check these things:
- A round trip through Encrypt and then Decrypt returns the original text, including non-ASCII characters.
- Encrypt with a fixed key gives the same Base64 string it gave before.
- Decrypt with corrupted Base64 or the wrong key still takes the existing catch path and does not throw some new exception.